The HtmlPage controllers build up compiler warnings from local variables that are assigned but never read. These include a filtered query over the form components, several ElementForTree lists, a type name, a rule list and a counter. The clutter hides real warnings and misleads readers. The dead locals should go, with behaviour left unchanged.

In this controller a local named comp is assigned from formComponentsDictionary.Where on componentname. Nothing enumerates it, and because Where is deferred it never even runs. Both LoadElementRegistrationPickerItems and the non-element branch that snapshots the tree declare an absoluteNodeIds list of ElementForTree, and neither method uses it. Sibling controllers have the same pattern. One computes a type-name string and then calls GetType().Name again inline in the DateTime check. Another allocates a formDataDics list it never touches. A third declares an int i before the validation-issue loop and never reads it.

Deleting these declarations is the smallest fix. Suppressing the warnings or discarding the values with underscores would leave the noise in place. I want to confirm that no later line in each method refers to these names, so that removal compiles. The deferred Where and the empty List constructors have no side effects, so behaviour stays the same. Existing tests of these endpoints should still pass with identical JSON output.